The HTTP response helpers have some clutter. `ResponseData` encodes the response string into a byte array that appears to go unused. The JSON message builder stores its result in a temporary and ends with a stray extra semicolon. Tidy both without changing the response bodies or headers.

At the top of `ResponseData`, a `buffer` is filled from `Encoding.UTF8.GetBytes(responseString)` before the CORS and content-type headers are added. As far as I can tell that local is never read, so it is wasted work and probably a compiler warning. Before deleting it I need to check the rest of the method. If anything later refers to `buffer`, the build breaks, and the body might then never be written. I am not reworking how the body gets encoded and written, only dropping the dead local.

The helper that builds `{"code":…, "cardid":…, "success":…, "error":…}` assigns the concatenation to `message`, adds a stray `; ;`, and returns it. I will return the expression directly. The `JavaScriptStringEncode` calls on `cardid` and `content`, the lower-cased boolean, and the field order all stay exactly as they are. A test should confirm that for a fixed code, cardid, success and content, including quotes and backslashes, the returned JSON string is unchanged. It should also confirm that responses still carry the same headers and body.